The tray application code no longer matches the enumeration names used by the shared libraries and management interop it depends on. Icon types and sizes, UI levels, action importance, tray states, intranet display modes, enable/disable modes and management agent action types are now spelled differently elsewhere in the product, and callers in other components already use the new spellings. This tray code still uses the old ones, so it does not build. It should use the current names while behaving exactly as before: the same dialogs, tray text, menu visibility, shield icon and intranet indicator.

The tray class refers to enumeration members by names that its dependencies no longer seem to provide. It loads the admin shield through `Utils.LoadIconBitmap` with `Utils.IconType.DesktopConsole` and `Utils.IconSize.Small`. It gates dialogs on `UILevel.Invisible`, `OnlyCritical`, `EssentialNotifications` and `NotificationAvailable`, and it compares action importance against `Importance.Essential`. It switches on `TrayStateType.Unprotected`, `Error` and `Protected`. It checks `ShowOnIntranetMode.PopupAndDevShield` and `PopupAndSiteBlock`, and `EnableDisableMode.NotAllowed`. For management actions it uses underscore-prefixed names such as `_EmulateDevice`, `_LicenseExpired`, `_RemindUserExpiringLicense` and `_ESecTransientBlocked`. Other components that change alongside this one now write `IconType.UacShield` with `IconSize.SmallIcon`, `EnableDisableMode.None`, and `ManagementAgentActionType.MgmtActionLicenseExpired`, `MgmtActionLicenseExpiring`, `MgmtActionInitFailed` and `MgmtActionTmplCreateBlocked`. So the shared definitions have probably been renamed, and this file has to follow.

The fix is a rename at each reference. I map every old member to the new member in the same role. The UAC shield becomes `UacShield`/`SmallIcon`, the form another UI file uses for its UAC icons. The no-disable mode becomes `EnableDisableMode.None`. The action cases become init-failed, license-expired, license-expiring and template-create-blocked, which fit what each branch already does: the first one only acts when the current user is not yet initialized, and the last one builds the "init blocked" dialog text. The UI levels become `NoDialogs`, `CriticalDialogs`, `MajorDialogs` and `MinorDialogs`, and `Importance.Essential` becomes `Importance.Major`. The intranet modes become `Enabled` and `Developer`, with the developer-key condition staying on the second one. The tray states become `ActionRequired`, `Running` and `SystemConfiguring`.

I am deliberately not adding aliases, casts to raw integers, or a translation layer in this file. Other callers have already moved to the new names, and a second set of names would only let the two vocabularies drift apart again. Keeping each `switch` and comparison in the same shape also makes it easy to check that the logic itself has not changed.

A few places depend on more than the name. `GetUILevel() <= UILevel.NoDialogs` appears several times, so it relies on `NoDialogs` still being the lowest value of the enum. I need to look at the definition to confirm that, because a reordering would quietly change which notifications are suppressed. The property reads cast raw integers from configuration to `ShowOnIntranetMode` and `EnableDisableMode`. Those integer values need to stay stable across the rename, or existing configuration would start picking different branches. The tray-state mapping is the least self-evident one, since the new names do not obviously describe the same states. Before trusting it, I want to check which of them the state provider actually produces in each case. The first of the three (`ActionRequired`) offers the desktop console text, the second (`Running`) shows the health detail and checks for a restart, and the third (`SystemConfiguring`) falls through to the default.

Other files change with this one, including the device service controller, the health computation and the console window, and some files that will need the same treatment are probably not yet identified. After this file compiles, I should search the solution for the remaining old member names. One thing in the controller needs a second look. Its user-disable handler now reports `MgmtActionLicenseExpired` as the action result, which is worth confirming against the intended mapping, though the change in this file does not depend on it.

Tests should pin down behaviour, not spelling. For each UI level, the dialog gate should return the same answer for critical, major and minor importance as before. The general gate should be false only at the lowest level. The disable menu item should be hidden when the mode is `None`. The intranet indicator should appear only for `Enabled`, or for `Developer` when the developer-key flag is set. Each tray state should give the same tray text and the same restart check as before. A build of the whole solution is the first and most important check.